The load harness prints each phase it passes through, but only the phase name. There is no way to tell when a phase was reached or how long loading sat in it. Each phase line should also show the frame and the elapsed game time, so stalls and slow stages can be located.

Right now the harness calls GameHost.RunUntilLoaded with frameLimit and a callback that writes "phase: " plus the phase name. When a run hangs near the frame limit, or one stage is slow, the output gives no hint of where the frames or seconds went. The cheapest fix is to add Time.frameCount and Time.time, formatted to one decimal, to that same callback. I am not adding timing inside GameHost, and I am not tracking per-phase durations myself. Two readings of frame and time give the gap between consecutive phase lines anyway.

One subtlety needs a comment. The callback probably fires when a frame ends on a phase. Phases that chain within one call, like ProcessUpdates straight to LoadIso when nothing is downloaded, then happen inside a single frame. In that case two lines can carry the same frame number, or an intermediate phase may never be reported. Readers should not take that as a bug. I still need to check how RunUntilLoaded invokes the callback to confirm this.